The service client opens its net.tcp channel with no protection, so calls travel unencrypted and the client has no way to confirm it is talking to the real server. Traffic should be encrypted and the server should prove its identity with a certificate, while clients stay anonymous.

Today `ServiceWrapper` builds the address from `valueA`, `valueB` and the contract name, then creates the `ChannelFactory<T>` over a `NetTcpBinding` with `SecurityMode.None`. Nothing is negotiated at the transport level. I want TLS on the TCP channel, so I switch to `SecurityMode.Transport`. Transport mode defaults to Windows client credentials, which would force clients into domain accounts. So I set `ClientCredentialType` to `TcpClientCredentialType.None`: only the server presents a certificate. I choose Transport over Message security because it encrypts the whole stream with less per-message overhead. It also fits a plain duplex-free proxy like this one.

The service host has to switch its binding to the same mode and credential type, and it needs a server certificate configured. Otherwise the handshake fails. That change probably lives elsewhere and still needs a look. The client must trust the issuing authority. The certificate's name should match `valueA`, so connecting by raw IP may fail the identity check. Tests should pin down three things: a matching host and certificate connects, a name mismatch is rejected, and a server still running without security cannot be reached.